The bill wizard's second page ignores the flow type its caller means to give it. Its view model is built inside the constructor, before any object initializer can set FlowType, so it always starts with a null flow type. Callers need a way to supply the flow type so the view model starts with the right one.

In AddBillWizardPage2, the parameterless constructor calls InitializeComponent and then creates AddBillWizardPage2ViewModel with xFlowTypeId = FlowType. Anyone writing new AddBillWizardPage2 { FlowType = ... } only sets the property after the constructor returns. By then the view model has already captured null, and later assignments to FlowType never reach it. The fix is to take the flow type as an optional constructor parameter and assign FlowType first, before InitializeComponent and before the view model is built. Keeping the default at null leaves existing no-argument callers compiling and behaving as they do today. I'm choosing this over making FlowType push into the view model from its setter, because it matches how the first wizard page is being reworked and it keeps the value fixed at construction.

Call sites that use an object initializer probably need to switch to the constructor argument, and I still need to check where the page is created. The comment above the view model line should say where FlowType now comes from. A test should build the page with a flow type and check that the view model's xFlowTypeId equals it. A second test should confirm that a no-argument construction still gives null.